The example's SEFAZ command-line tool cannot cancel a CT-e. Today the only CT-e commands are status and query, so a CT-e has to be cancelled by some other means. I want a `cte-cancelar <chCTe> <CNPJ> <nProt> <justificativa>` command that sends the signed cancellation event and prints its result. The CT-e query should go back to reporting only status and protocol, plus the access key. NF-e `autorizar` always sends the lot in one fixed mode, chosen by a hard-coded flag. It should accept an optional `sinc` argument so the caller decides, and the usage text should describe all of this.

In `WebServices`, `autorizar` matches only when there are exactly two arguments. It calls `AutorizarLote` with `true` hard-coded as the fourth parameter. That flag is probably the synchronous-processing indicator, so every lot goes out in one mode and the caller has no say. `cte-consultar` allocates ten `tagREG_EVENTOCT_PROCEVENTOCTE_NFSNFEPS` records with `Marshal.AllocHGlobal` and passes them to `ConsultarSituacaoCT`. It takes the returned count into a captured `n` and prints one line per event, then frees the buffer in a `finally`. No command cancels a CT-e.

The service class is being reshaped. `ConsultarSituacaoCT` drops the event buffer, the maximum and the return value, and becomes a void call that fills only the query record. A new `CancelarCTe(iUF, sVersao, chave, CNPJ, protocolo, justificativa, pRet)` builds and signs the 110111 event, sends it through the CT-e event service, and saves the procEventoCTe. It then parses the result with `due` into a single `tagREG_EVENTOCT_PROCEVENTOCTE_NFSNFEPS`. The example has to follow both signatures. The old `cte-consultar` branch no longer compiles, and the cancel path has nothing calling it.

For `cte-consultar` I use the same `Registro<...>` pattern as the other commands, with no unmanaged buffer and no captured counter. The output gains `chCTe` from `protCTe` alongside its cStat and nProt. The event listing goes away, because the service no longer collects those events from the query. The event record type now belongs to cancellation, where the service fills one record directly. I could keep a separate buffer path in the example, but it would have nothing to call.

`cte-cancelar` requires exactly four arguments, in the order chCTe, CNPJ, nProt, justificativa, matching `CancelarCTe`. It registers a `tagREG_EVENTOCT_PROCEVENTOCTE_NFSNFEPS` and prints cStat and motive from `rregretEvento`, plus the registered event number, `eventoCTe.ul_tpEvento` and the event Id. The other branches pass `&p->m_pOpRetBase` to `Mostrar`, but I pass `null` here. I need to check that `Mostrar` handles a null base without dereferencing it. A justification containing spaces must be quoted in the shell, because any other argument count falls through to the usage message and exit code 2.

For `autorizar`, I relax the guard to two or more arguments and pass `a.Length == 3 && a[2] == "sinc"`. Without the word, the default becomes `false` rather than today's `true`. That is deliberate, and the usage line must say `[sinc]`. A fourth argument still matches the `autorizar` case but does not turn on sinc. A third word other than "sinc" is ignored, not rejected. The result is still read through the shared `tagREG_NFERECEPCAOLOTE_RET_NFSNFEPS` printer, so both modes show nRec and the protNFe fields. In asynchronous mode some of those fields may be empty.

Tests should check several things. `autorizar nfe.xml 1` passes `false` and `autorizar nfe.xml 1 sinc` passes `true`. `cte-cancelar` with three or five arguments prints the usage and returns 2. With four arguments it calls `CancelarCTe` with them in order and prints the event's cStat, nProt, tpEvento and Id through `Mostrar` with a null base without failing. `cte-consultar` prints chCTe and no longer prints event lines. The usage string lists `cte-cancelar` and the optional `sinc`.